Building the XML serializer for this service response type fails because three non-nullable timestamp properties (IslemSaati, SonIslemTarihi, Ilkislemtarihi) are marked as nillable elements. The type needs to serialize and deserialize cleanly so calls to the service succeed.

Right now IslemSaati, SonIslemTarihi and Ilkislemtarihi are declared as plain System.DateTimeOffset, but their XmlElementAttribute sets IsNullable=true. The XmlSerializer probably rejects IsNullable=true on a value type when it builds the type mapping, so the whole type becomes unusable, not just these fields. The element Order values (5, 18, 20) are fine and stay as they are.

One fix would be to make the properties Nullable<DateTimeOffset> so the nillable flag is meaningful. That changes the public property types and every caller that reads them, so I'm dropping IsNullable from the attributes instead and keeping the types and orders as they are. The trade-off is that if the service ever sends xsi:nil for one of these elements, deserialization probably won't read it as nil, and that needs checking against real responses. A test should construct an XmlSerializer for the type without an exception, and round-trip the three timestamps with their elements in the expected order.